Image settings keep the pixel buffer address as a decimal string in the "Data" node. Today only 32 bits of it survive, so on a 64-bit process a buffer above 4 GB reads back as the wrong pointer. The full address should be stored and read back unchanged.

Right now CreateImageSetting casts the Data pointer to int before turning it into a string. XmlGetIntPtrValue parses the node's value with Convert.ToInt32, and XmlSetIntPtrValue casts the IntPtr to int. On a 64-bit process the high bits of the address are lost. The node can hold a value that no longer points at the buffer, and reading back any address beyond the int range fails. The comments already say the node holds the pointer's decimal value, so I keep that format and widen it. I store (long)(IntPtr)Data, parse with Convert.ToInt64, and set through a long. The text stays plain decimal, and existing small values still parse the same way.

I don't switch to hex, because the decimal form is the one XmlGetIntPtrValue reads back. I'll add a test in XmlTreeTests. It passes 0x123456789A as Data and checks that XmlGetIntPtrValue returns true and gives back the same IntPtr. It then calls XmlSetIntPtrValue with that address plus one and checks the exact string "78187493531". new IntPtr(long) would overflow on a 32-bit process, so the test probably assumes a 64-bit runner.